On Form 514 Page 3, the Part 4 addition fields (such as the separate item description and amount) can be typed into even while the Part 4 "partly" box is unticked. Save then drops those entries, so the user loses work without any warning. The fields should stay disabled until the box is ticked. Once it is ticked, whatever the user enters should be saved to the Part 4 record along with the ticked indicator.

The page has no designer code. InitializeComponent hands ZentaNexScreenLayout.Lay a title and a list of field specs, and each spec binds a txtOk… control to a column of ok_514_part4App. There is a group box, gbxOkP4Enable, that presumably follows chkOk514P4PartlyInd. The flat layout probably never puts the txtOk fields inside that box, so ticking or unticking it has no effect on them. Save still seems to keep Part 4 values only when the indicator is set, which means anything typed while the box is unticked is lost.

Rather than write a CheckedChanged handler that enables each field by name, I want to tell the layout that gbxOkP4Enable claims every control whose name starts with txtOk. I'll pass a CLAIM entry ahead of the field specs. This keeps the page declarative, and new Part 4 fields are covered without further wiring. The prefix pattern needs care. I still have to check that every txtOk control on this page really belongs to Part 4, so that nothing unrelated gets disabled along with them. The checkbox itself is named chk…, so it stays outside the claim and remains clickable.

The test should copy OK514SAMPLE.xml to a fresh return name so the shared sample is left untouched, then open RalneRen514Page3. It should pin down four things: txtOkAddSepItm1Desc starts disabled, it becomes enabled once the box is ticked, typed values survive cmdSave, and ok_514_part4App reads back as 1 with the text and amount just entered.